The archiver's helper that builds the 7-Zip child process is loosely typed, so every archive, unarchive, password-check and test call has to cast its result to a Process with `as`. If that helper ever hands back something else, the cast quietly gives null and the failure only shows up later as a null reference when the process is started. I want the helper's result typed as a Process, so callers need no cast and a wrong return type is caught when the code is built, not at run time.

Right now the archive loop, the password-file check, the main unarchive and the archive test each get their process from CreateProcess and cast it with `as Process` inside a `using`. The `using` block accepts a null, so a failed cast gets past that point and only breaks at `ps.Start()` with a null reference exception. That error says nothing about the real cause, which is that the factory returned the wrong kind of object. The casts are there because CreateProcess's declared return type is probably broader than Process.

I could switch each `as Process` to a direct `(Process)` cast. A mismatch would then throw an invalid cast exception right away instead of a null reference later, but it would still fail only at run time, and four call sites would still repeat the cast. The cleaner fix is to declare CreateProcess, in the other file, as returning Process. Then the casts can go and the compiler checks every call. Each call site keeps its `using`, `Start` and `BeginOutputReadLine` sequence; only the cast is dropped.

What else has to change still needs a look. Any interface or base declaration of CreateProcess, any overrides, and any test doubles that override it to return a fake object must all move to the Process return type. If some code returns a subclass of Process, that still works. A test should check that archiving, unarchiving with and without the password-check file, and the archive test run still start the child process and finish as before. Beyond that, the main check is that the project builds once every implementation has been brought in line.